When the last update batch for an entity cannot be sent, and the batcher's finish step throws, the failure is only written to the trace log. The user running the migration never sees it. Such failures should reach the user-facing error log so that lost updates get noticed.

In UpdateEntities, the catch around the batcher's finish only calls Tools.TracelogWrite with "Error during finish of batcher: " plus the message. Unlike other failures, it never goes through the error callback the Plugin receives. So a timeout on the final batch disappears from the UI, and the loop just moves on to the next entity. The production fix is to also pass the same text to _logError and update the comment. That part lives in another file.

To test this, the test helper SchemaTests.NewPlugin has to let a caller supply the error callback. Today the helper hard-wires a no-op lambda for that constructor slot. I'll add an optional WriteError parameter that defaults to null and falls back to the no-op, so existing callers compile unchanged. The test in the other file can then collect errors into a list. It should make the target throw TimeoutException and assert that an error starting with "Error during finish of batcher" gets reported.